This Last control still claims the old load cases AlleLastfälle, Durchzugsantrieb and RotationImGenerator, and it keys its result highlighting on the LastMoment result group. The load-case model and the calculation results have been reorganised. Load controls are now meant to cover KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, and the torque and force results are grouped under Applikation. As things stand, this control is probably not picked for the current load cases. Hovering over its torque and force results also no longer highlights the matching inputs (inertia, torque, radial and axial force). It should behave like the other load controls again.

Today this Last control reports three assigned load cases through ZugeordneteLastfälle: AlleLastfälle, Durchzugsantrieb and RotationImGenerator. Its result-to-input mapping uses KalkulationsErgebnisItemGruppe.LastMoment for every key. The torque results MaxAbtriebsdrehmoment and MittleresAbtriebsdrehmoment7 point at both J2_TechnischerWert and TP_TechnischerWert. The radial results point at FR_TechnischerWert, and the axial results at FA_TechnischerWert. The other load controls are being moved in the same way. Their load cases become KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, and their result keys move from MA, Antriebssystem_Abtrieb and AbtriebsSeite to Applikation. This control is left pointing at the old names, so it is out of step with them.

The cause is that the grouping of calculation results has moved to a single Applikation group. A KalkulationsErgebnisKey is matched on both group and name. So a key that still says LastMoment probably never matches a produced result, and the hover highlighting goes quiet without any error. The load-case list has the same problem: the control is probably chosen by load case, so the old values either hide it or attach it to the wrong mode.

The fix I'm going for is to change only the group argument of each key and the three enum values returned by the property. I keep the result names and the target fields exactly as they are. I considered rewriting the string literals as NameOf expressions, the way one of the sibling controls does, since the compiler would then check them. But I'd rather keep this change to the regrouping and leave any name changes for later. Using the same three load cases as the siblings is deliberate, because they all now share one list.

One edge case: the mapping is a Dictionary built with Add. Moving all keys into one group could collide if two entries shared a name. They don't here, because each of the six names is distinct. I also need to check that LastMoment and the three old load-case values are still used elsewhere, or whether removing them from the enums is a separate step. Any other load control I haven't touched yet will probably need the same treatment. I also need to confirm how the consumer looks up a control by its load cases.

A test should pin down two things. First, ZugeordneteLastfälle returns exactly KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb. Second, every key in the mapping uses the Applikation group. It should also assert that each of the six result names still maps to the same input fields, so that the regrouping does not quietly drop or reroute a highlight.